The status tab in the host scene shows a "Bookmarks" row under life slots. The game now tracks fitness instead of bookmarks as the stat players care about here. The tab should show a "Fitness:" row that displays the current fitness quantity, so players see the right number when the tab slides down.

In statusTab, the widget currently builds a "Bookmarks" child at offset (0, -90) under StatusWidget. It has a "Bookmarks:" caption label and a value label that carries a BBInventoryItemQuantity component whose itemID is "bookmark". The life and talent text and the LifeSlots row with BBInventoryStatWithSlots on "life" are fine as they are. Only this third row is wrong for what the tab should display. The smallest fix is to point the existing quantity row at the "fitness" item and rename the object, local variable and caption to match. The position, the label offsets of -60 and 40, and the BBTabSlider setup stay the same. I'll also update the summary comment so it says fitness rather than bookmarks.

I'm reusing BBInventoryItemQuantity and not a slot-style component because fitness probably reads as a plain count, like bookmarks did. That is worth confirming against how the "fitness" item is defined. Anything that looks up "Bookmarks" by name, such as other scripts or tests, still needs a check. A test should pin down that the status widget has a Fitness row whose value label is bound to itemID "fitness".